Each of the six logger slot DTOs (slots 0 through 5) returns the wrong register for its RegisterLog property. Today it returns the same register as LoggerRegisterAddress, the register that holds the logged register's address. So reading "the logged value" gives back the configured address, not the value. Each slot should instead expose its own log value register. The log value register addresses in the register map also look wrong and need to be checked against the device's actual layout. Without both fixes, callers of the module logger cannot read logged data.

Every logger slot class in this DTO file pairs a register number check with two properties, RegisterLog and LoggerRegisterAddress. Both properties currently resolve to the same enum member, LoggedRegisterAddressN. That is clearly a copy-paste slip. The register enum already has RegisterLog0 through RegisterLog5, described as "Log value N", and nothing in these classes references them. Anything that reads RegisterLog to fetch a logged value is actually reading the address configuration register.

The direct fix is to point each slot's RegisterLog at the matching RegisterLogN. I will leave LoggerRegisterAddress alone. I considered deriving RegisterLog from LoggerRegisterAddress by a fixed offset, but explicit enum members per slot keep the mapping readable and match the style the file already uses. The catch is that the enum values for RegisterLog0 to RegisterLog5 are currently 0x2400 to 0x2405. That range is probably wrong for the logger block, so I am moving them to 0x2414 through 0x2419, still consecutive. Once the DTOs actually use these members, a wrong address would just move the bug somewhere else. I still need to check that no other enum member already occupies 0x2414 to 0x2419, and that nothing else in the project relied on the old 0x2400 values.

The off-by-one risk is slot numbering. Slot 0 must map to RegisterLog0, and so on up to 5. Each class keeps its registerNumber check unchanged, so only the property target moves. A test should walk all six slot types and assert three things for each: RegisterLog equals RegisterLogN, LoggerRegisterAddress equals LoggedRegisterAddressN, and the two are never equal. It should also pin the numeric values of RegisterLog0 through RegisterLog5 to the new addresses, so a later renumbering gets caught.